The two conversion routines in this channel class, bytes to reading and reading back to bytes, both hold the raw count in a variable called `num` and use some needless steps that make the scaling formula harder to read. Please tidy them so the code shows plainly what each value is. Behaviour must stay exactly the same, including rounding and clamping.

In TranslateBytesToReading the bytes are reversed for endianness when needed and turned into an int called `num`. The reading is computed as ReferenceRange times ((2.0 * num) / (double)BitRangeDivisor − 1), minus ReferenceValue, stored in a local and then returned. The cast on BitRangeDivisor does nothing: `2.0 * num` is already a double, so the division is floating-point either way. The local adds nothing either. I am renaming `num` to `rawCount`, dropping the cast and returning the expression directly. I must keep the `2.0` literal, because that is what prevents integer division. In the reverse conversion, `num` is the rounded count that gets clamped to the range 0 to BitRangeDivisor − 1 and then packed into Length bytes. Renaming it `count` there matches the existing comment, which already calls it "the count".

This is a rename and simplification only. No arithmetic, rounding or clamp bound changes, so no other code needs updating. A test should pin down the example in the comment: range 2500, reference value 0, Length 2, raw 49152 gives 1250. It should also check that readings round-trip through both methods, and that out-of-range readings clamp to 0 and to BitRangeDivisor − 1.